The inspector and note text area components use opaque local names such as `os`, `flag`, `flag2`, `cs`, `gs` and an unused `cs2` in their IMGUI handling code. This makes the focus, key-input and skin-swapping logic hard to follow and review. Rename these locals so their purpose is obvious, drop the unused binding, and leave behaviour exactly as it is.

In InspectorTextArea, the instantiated alt-text object is held in `os`. The check `controlId == GUIUtility.keyboardControl` is stored in `flag2`. That value drives the `_hasFocus` change detection, the `OnFocusChanged` callback, and the `Event.current.isKey & flag2` gate on the paste shortcut. The name says nothing about any of this. InspectorScrollTextArea has the same `flag2`, plus a `flag` that combines `isKey` with a non-empty `Input.compositionString`. NoteTextArea uses `cs` for the CanvasScaler, `gs` for the skin it restores after drawing, and `cs2` for a ClipScope it never reads. I'm renaming to `altTextObject`, `hasKeyboardFocus`, `hasKeyInput`, `canvasScaler` and `cachedSkin`. The ClipScope becomes a bare `using (new GUI.ClipScope(viewport))`, which keeps disposal at the end of the block.

This is a rename only. I'll keep the non-short-circuit `&` exactly as written, because changing operators here isn't in scope. Every use of each old name has to be replaced, including the repeated `if (flag2)` blocks in the scroll text area, or the build breaks. There is no new behaviour to test. I'll run a compile check and a quick manual pass to confirm it: focus events still fire, paste works only when focused, and the note area's skin is still restored.